The ActiveSync connection always dials the PC address the user typed, which is 192.168.55.100 by default. It cannot be pointed at another host, such as this machine, without changing the saved settings. The machine setting PRONTO_ACTIVESYNC ("host:port", an environment variable, read the same way as ProntoLib's RemoteBraille) should choose the host. The port should stay the one the user set.

Right now clsConnectionActiveSync just passes the given ip and port straight to clsConnectionTCP. So the target is whatever address is in the connection settings. That makes it impossible to run the ActiveSync path against a local peer, for example in a test, unless the user's address is overwritten. I'll resolve the host in the constructor before calling MyBase.New. If PRONTO_ACTIVESYNC is null or empty, the user's ip is kept. Otherwise the part before the first colon becomes the host. The port in the variable is deliberately ignored, because the user's port choice should still count. A value with no colon gives the whole string as the host, which is fine.

Doing this inside the ActiveSync class keeps the plain TCP connection unaffected. A test should set the variable to a loopback host with some other port, pick the ActiveSync connection type with the peer's port in the settings dialog, and connect. It should expect "connected" and "speech params". Afterwards it must restore the previous value of the variable.